When the login/signup panel is torn down, it stops listening for account login completion. A login, signup or Facebook login that finishes afterwards is then probably ignored, which stalls the onboarding flow. Completion should still be handled after the panel closes.

The panel's teardown unsubscribes the two GUIFirstDiveInPrompt tutorial events and removes its click area. It also detaches LoginCompleted, SignupCompleted and FacebookLoginCompleted from MessageManager.Singleton.NewAccountLoginComplete. GUIStateManager can now close the panel through the static GUILoginSignupPanel.StopDrawingLoginSignupPanel. If that runs while a request is still pending, the completion handlers are gone when the response arrives. A Facebook login is the likeliest case, since it finishes outside the panel. The next steps in the chain (user info, tutorial pages, invite) would then probably never start.

I'll drop those three unsubscriptions and keep the tutorial-event and click-area cleanup as it is. The risk is duplicate handlers if the panel subscribes again each time it opens, so I still need to check where the subscriptions are made. A test should close the panel before a pending login completes and check that the completion handler still runs exactly once.